When a changed record card is closed and «Сохранить запись?» is answered Yes, the card should close only if the save actually succeeds. Today a failed save, for example a validation error on a blank ФИО, can still let the form close, so the user loses the edits without a chance to fix them.

The closing handler in BaseRecordForm calls SaveBtnOnItemClick for a Yes answer, then checks _isErrorOccured and otherwise breaks out so the close goes ahead. The save itself is asynchronous: it awaits the connection and the transaction. The error flag is set only on the failure path, and the handler probably reads it before the save has finished. So the check comes too early, and the form closes even when the save later fails. Waiting synchronously on the save from inside the closing handler would risk blocking the UI thread. Instead I always cancel this close by returning true, mark that the form should close after saving, and call Close() myself right after CommitAsync succeeds. The failure path clears that mark.

One edge case is a new record that gets an Id assigned during the insert before the rollback. I keep the Id taken right after the transaction began and restore it on failure, so a retry still inserts. While here, SaveBtn, DeleteBtn, CommitBtn, the layouts' read-only state and SetEditable also need to respect Options.Editable. The test closes a staff card whose name has been changed to a blank. It should pin the prompt text, a following "Ошибки ввода: " box, and the form still being visible.